The structural equality code for the UI `Event` union is cluttered with explicit `(object)` casts on the argument of every comparer-taking `Equals` call: the button events, `Select`'s corner tuple, `DoublePress` and `MouseMove`. The casts add nothing and make the field-by-field comparisons harder to read and review. The same noise appears in similar equality, comparison and hashing code elsewhere in the project. I want these calls written plainly, with behaviour left exactly as it is: the same fields compared in the same order, with the same comparer passed through.

Today `Event.Equals(object, IEqualityComparer)` switches on the tag and casts both sides to the matching case. It then compares fields in declaration order and stops at the first mismatch. `ButtonUp`, `ButtonDown` and `DoublePress` call `item1.Equals((object) other.item1, comp)`. They compare the modifier sets through `GenericEqualityWithComparerIntrinsic`, and then call `item3.Equals((object) other.item3, comp)`. `Select` compares the two corners of its tuple in position. The default branch covers tag 0 and any unlisted tag. It treats both sides as `MouseMove` and checks the position and then the flag with `==`.

The `(object)` upcast is redundant as long as the only two-argument `Equals` taking an `IEqualityComparer` on these field types is the `IStructuralEquatable` one. That method takes `object`, so the argument converts implicitly either way. If a field type is a value type, it is boxed at the call with or without the cast, so nothing changes at runtime. The one risk is overload resolution. If some field type also declared a more specific `Equals(T, IEqualityComparer)`, dropping the cast would silently switch which method runs. So before editing I need to confirm that the position and `VecI` types used here expose no such overload. The equivalent check applies wherever I strip the same kind of cast: the `CompareTo((object) …, comp)` calls, the `(IEqualityComparer)` casts on `LanguagePrimitives.GenericEqualityComparer`, and the explicit `FSharpFunc<IUnit, bool>` cast on the predicate passed to `ListModule.Filter`. In each case the target parameter type must already accept the argument without a cast and without picking a different overload.

I considered one alternative. I could route the field comparisons through `GenericEqualityWithComparerIntrinsic`, as the modifier sets already are, which would make every line look alike. But that changes the dispatch path and possibly how `comp` is consulted. A readability cleanup should not do that, so I keep the direct `Equals` calls and only drop the cast. I also leave the comments, the order of the checks and the short-circuiting `&&` untouched. The order matters because evaluation stops at the first mismatch.

There are a few edge cases to keep intact. `Select` must still treat a box given from the opposite corner as a different event, consistent with its hash. Modifier sets with the same keys added in a different order must still be equal. `MouseMove` values with equal positions but different flags must still be unequal. The default branch must still handle tag 0. None of this depends on the cast, but it is exactly what a careless edit could disturb.

The existing tests should pass unchanged, and I want them to pin down behaviour, not syntax. There should be equality tests for each `Event` case, including the `Select` test where only the corner order differs. There should be a test that builds modifier sets in different insertion orders, and a `MouseMove` test where only the flag differs. Where ordering code was touched, a few `CompareTo` checks on the `Pos`, `Notifications` and `Severity`-bearing types would confirm that results are the same as before.